The designer's report element code is full of redundant casts. Property getters and setters on the data region element write things like ((DataRegion)item).DataSetName or ((StyleItem)item).Style.NumeralVariant, even though the wrapped item's type already exposes those members. The same pattern appears across the designer: style lists, text alignment commands, wizard helpers, the chart dialog and the style preview list. The noise makes the code harder to read and suggests type checks that don't actually happen. I want these casts gone, with no change in behaviour: the same values read and written, and the same numeral variant clamping.

Right now each property on this element reaches its data through a cast on `item`. DataSetName, KeepTogether, NoRows, PageBreakAtEnd, PageBreakAtStart and Sorting all go through `(DataRegion)item`, and NumeralVariant goes through `(StyleItem)item`.Style. The DataSetName setter also updates the base so its copy of the data set name stays in step with the list. The NumeralVariant setter clamps its input: a value below 1 is stored as 1, a value above 7 is stored as 7, and anything else is stored as given. None of that logic needs to change. Only the way the item is reached changes.

These casts are probably redundant because the static type of `item` already derives from DataRegion, which in turn carries the StyleItem members. If that holds, every cast is an upcast. An upcast can never fail at runtime and adds nothing, so dropping it leaves the compiled behaviour the same. I still need to confirm the declared type of `item` before relying on this. If it turns out to be a broader base type, removing the casts would not compile, and that would tell me the cast is doing real work.

I'm choosing to drop the casts rather than add a typed helper property such as a `DataRegion Region` accessor. A helper would just be another name for the same object. Plain member access on `item` reads most directly. The same reasoning applies elsewhere:
- `item.Item.Style` in the layout's style gathering and text alignment commands.
- `textbox.Style` and `parent.ReportItems[i].Name` in the wizard.
- `originalChart.DataSetName` in the chart dialog.
- The style list's brush and GraphicContext setup.
- The Keys shortcut expressions, the `(Control)this.ReportLayout` assignment and the null connection argument to CyraVexDocument. Each of these needs a check that the target overload or conversion is still unambiguous.

One edge case is the null argument to the CyraVexDocument constructor. If that constructor has more than one single-parameter overload taking a reference type, a bare null becomes ambiguous, so I need to check the overload set. Several comments near these sites describe the cast, and one says it throws for an element of another item type. If the static type was already StyleItem or derived, those comments were already inaccurate, and they deserve a look so they don't keep describing a check that isn't there. The replacement lines should also use the file's existing tab indentation rather than spaces, to avoid mixed whitespace.

The main test is that the project still compiles, since a wrongly removed cast shows up there. Beyond that, each property on this element should round-trip a value through the wrapped item. DataSetName in particular should still update the base copy. NumeralVariant should still store 1 for 0, 7 for 8, and an in-range value like 4 unchanged. The text alignment commands should still set General, Center and Right on every selected element's style.